The sidebar's show-flat browser lets users narrow sample houses by style, but typing a keyword into its search box and pressing the search button does nothing useful. Users want the keyword to list only the houses whose name contains it, and clearing the box and searching again should bring every house back. This also needs a test so it stays working.

The show-flat browser fills the style drop-down and lists the popular sample houses as tiles. Each tile's tooltip carries the name and area. Choosing a style lists only that style's houses, and choosing index 0 ("不限") lists all of them again, as the existing style test checks. The panel has a search input field and a button, search_SampleHouseInfo_InputField and search_SampleHouseInfo_Button. The keyword, though, probably never reaches the house query. I want a click on the button to re-list the houses, keeping only those whose name holds the typed text. An empty keyword should act like "any" and bring back the full list, the same way "不限" does for styles. I still need to check whether the filtering belongs in the server request or in the client over the fetched list, and how it combines with a chosen style. Reusing the path the style selection already takes seems simplest.

The test should start from the two listed houses. It types "两室", clicks search, and waits for exactly one tooltip, "现代两室   86㎡  ". The 北欧三室 house must drop out, so the test shows the filter really narrows the list and does not just pass everything through. It then clears the text, searches again, and expects both houses back. The file's header comment should also mention the keyword search.